When a settings file is locked at the moment Flush tries to save it, the pending changes are thrown away. The handler forgets it had anything to write, so the next Flush writes nothing and those values are lost. A failed save should leave the changes pending, so that a later Flush, once the file is free, writes everything, including earlier values.

In the file storage handler's Flush, the finally block sets isDirty to false whether or not flush(s) succeeded. A comment there says this is on purpose: a failed write is not retried. So if opening the stream or writing throws because another process holds the file, the catch runs, then finally clears the flag, and the next Flush sees nothing to do. I'll clear isDirty only right after flush(s) returns inside the try, and leave the finally to close the stream. The wrapping handler that delegates to fileStorage has a matching problem. Its Write and RemoveKey assign isDirty = fileStorage.IsDirty, which can reset an upload that is still owed. Those should OR the flag in instead, so the owed upload is never dropped. Whether its own Flush clears the flag only on success still needs a look.

The existing test in this file already covers a locked file on first read and checks that "a" survives and "b" is kept. I'll extend it and give it a more accurate name. After writing "c", it locks the file around a Flush that has to fail. Then it flushes again without the lock and asserts that a, b and c all read back as 1, 2 and 3. A small helper that opens the file with FileShare.None keeps the two lock sites readable.